The processor interface exposes more than its consumers should use. The plain, non-session Connect, the two keep-alive setters and ReplyDelayRpc are going off INetServerProcessor so that ordinary callers keep to the session-oriented calls. The network tests, though, hold their client and peer processors as INetServerProcessor and call exactly those members. Once the interface is narrowed they will no longer build. The tests need to keep covering raw connects, keep-alive timing and delayed-RPC replies as before, with their behaviour and assertions unchanged, while the narrower interface stays as it is.

Right now the test class keeps m_pClient as an INetServerProcessor, and every test that needs a peer stores the result of Accept or NewProcessor in an INetServerProcessor local. Through those references the tests call m_pClient.Connect in the UDP test, SetKeepLiveTime and SetSendKeepLiveTime in the keep-alive test, and the seven-argument Connect inside Accept. The delayed-RPC test also relies on ReplyDelayRpc. That works today only because all of these members are declared on the interface.

The narrowing takes ReplyDelayRpc, SetKeepLiveTime, SetSendKeepLiveTime and the non-session Connect off INetServerProcessor. After that, none of those calls resolve against the interface type. The members themselves probably still exist on CNetServerProcessor, which is the type NetServer.CreateNetServerProcessor hands back in practice. So the cause is only the static type the tests hold. The behaviour under test stays where it is.

I could cast at each call site, the same way the UDP test already writes ((CNetServerProcessor)pPeer).TcpProcessor. That would scatter casts across every test that touches a removed member, and a new test would hit the same compile error. I could also put the members back on a separate test-facing interface, but that adds surface just to route around a deliberate narrowing. The simplest route is to type the processors concretely. NetTestKit.NewProcessor casts the factory result to CNetServerProcessor once and returns that type, and Accept returns it too. m_pClient becomes a CNetServerProcessor field, and each local pPeer and pPeer2 follows suit. The CorePeer helper does the same for its m_pPeer field, since it probably reaches for members that are leaving as well.

Putting the cast in NewProcessor has a useful edge. If the factory ever returns some other implementation, the tests fail right away with an invalid cast at setup. They will not fail later in some obscure way. The existing casts in the UDP test and in Accept become redundant once the variables are concrete. They stay harmless, though, and I will leave them alone rather than widen the edit. Session calls such as SessionConnect, along with Send, CallRpc and ProcessMessage, are still on the interface, and they still work through the concrete type.

Beyond this test class, any other test or production code that calls the removed members through INetServerProcessor still needs a look. Anything that does must either hold the concrete type or stop using those members. The Pump helper takes processors as arguments. It probably accepts INetServerProcessor, and passing a CNetServerProcessor there is fine as long as the class implements the interface.

No test needs to change in substance. The existing cases are already the specification. The compressed and encrypted long send, RPC reply and timeout, ReplyDelayRpc answering a delayed RPC, and the UDP-backed connect all still have to pass. So do repeated-sequence skipping, session reconnect with redial and keep-alive staying open past 700 ms. What I want them to pin down is that moving to the concrete type leaves every event string and assertion unchanged. The removed members also have to keep behaving the same when reached through CNetServerProcessor.